The forms for the entrusted-collection tax reports identify their sheets and saved filing headers by bare numbers: 1501 for the report and 1502 for the detail report. In one place these appear as hex literals, 0x5dd and 0x5de. Readers cannot tell which report a check refers to, and a mistyped number would compile without complaint. We want every such comparison and lookup to refer to the reports by a readable name that states which table is meant. Behaviour must not change: the same sheets must match, and the same headers must be found and saved.

In this file the loader and the second fill routine both gate on `(int)sv.Tag == 1502`. Each then calls `GetModel(NSRSBH, 1502, period)` to find the saved header. The loader takes its period from `OD_SB_Date.OD_SB_WTDZSKMonth()`, and the second routine takes it from `WTDZSKMonthStringL`. The sibling forms repeat the pattern: decimal 1501/1502 in some files, 0x5dd/0x5de in the validation and save code, and the same numbers used as `BDH` and `iBBBH` when a header is created. Nothing but a comment ties a number to a report. It also takes effort to see that 0x5de and 1502 are the same table.

I will refer to the two reports through the named members of the `EnumOD_BB_BXX` enumeration, `委托代征税款报告表` and `委托代征税款明细报告表`. Their underlying values are probably 1501 and 1502, and I should confirm that before relying on it. A set of local const ints per form would only duplicate the numbers in many places. Because `Tag` holds a boxed int and `GetModel` takes an int, I keep the `(int)sv.Tag` unboxing and cast the enum member to int. Comparing `Tag` directly against an enum value would never match an int. The null-Tag cast behaviour stays as it is. The period sources must also stay as they are, including the difference between `OD_SB_WTDZSKMonth()` and `WTDZSKMonthStringL`. So must the odd 1501 branch that looks up the 1502 header, because this change should only rename, not fix anything.

Every site in the related forms needs the same treatment. That covers the formula toggles, the key-down handler, the validation row checks, `SFCFWTDZSK`, the save loop, both save methods including `BDH` and `iBBBH`, and `SetBGMZsxm`. Keeping them consistent lets a search for the enum name find every use. A test should pin the enum values to 1501 and 1502. It should also check that saving then reloading a detail sheet still writes `BDH` 1502 and finds the same header for the same period.